A collection attribute that a client adds to an attribute set at runtime does not behave like the ones loaded from a scene. Asking for an item by a short or long position does not find it. A non-string, non-integer key is not cleanly answered with null. Writing the set out to XML should give the attribute an empty name rather than failing. Client code needs all of this to work.

Today GetItem treats only a boxed Int32 as a position, because it compares itemIndex's type with an int local. A short or long therefore falls into the name loop, where string.CompareTo(object) is handed a non-string. I expect that throws instead of returning an item. A double such as 0.0 goes the same way. Widening the type comparison to a fixed list is the simplest fix: short, int and long count as positions. I convert to Int64, bounds-check against CollectionItemList.Count and cast back to int for indexing. An out-of-range value still returns null. The name loop should only compare when itemIndex is a string, so any other object falls through to null.

AddCollectionAttribute builds a CollectionElementAttribute without setting Name, which is probably null. Serialization likely needs a real string, so I set it to string.Empty. The GetValueAsString override calls Value.ToString() directly, and that will fail for a fresh item that has no value. It should return an empty string instead. A test should add a collection and one item, then fetch the item by (short)0 and 0L. It should check that 0.0 gives null and that the XML fragment contains name="".